When a Poly model is loaded from its GLTF URL, recolouring it through colorPoly does not work, because its materials never have their `_BaseColorFactor` filled in from the colour the imported material already carries. A downloaded Poly model should keep its own colour in that property, so that colorPoly can change it and the model looks right.

Right now the download callback calls ImportModel(model, url) and gets nothing back. ImportModel returns void, even though it creates the model object and places it at zero position, identity rotation and unit scale. Nothing ever copies the imported material's colour into `_BaseColorFactor`. colorPoly sets that property, so a model that has not been recoloured probably shows a wrong or empty colour, and nothing seeds it from the original. I will have ImportModel return the GameObject it builds. The Poly callback can then walk that model's MeshRenderers and set `_BaseColorFactor` from each sharedMaterial.color. This is better than searching the scene afterwards for the new object.

Only this GLTF/GLTF2 path needs the step, because it is the Poly one. Any other caller of ImportModel can simply ignore the returned value. I use sharedMaterial, so renderers that share one material write the same value more than once, which does no harm. The test should check that the duck's Duck renderer reports the expected colour through GetColor("_BaseColorFactor"). Checking only that the node exists is not enough.